The item registration screen doesn't work. Save does nothing after its field checks pass. The grid shows no items, and neither does the status filter. Picking an item doesn't fill the form. Deactivate does nothing. The Status and Estoque columns stay blank, and the Excel button doesn't export anything. Users can't register, edit or review products, and other screens rely on this data: the stock screens and the derived-item composition screen. The form should insert new items, update existing ones, list and filter them with readable status and current stock, load one for editing, deactivate it along with its stock history, and export the grid to a spreadsheet.

Right now frmItem is a shell. btnGravar_Click validates the fields and then stops. Listar clears dtgPesquisa's columns and calls CriarColuna, but it never binds any data. Consultar, VerificaEstoque, ExcluiEstoque, ObterEstoque, dtgPesquisa_CellFormatting, btnExcel_Click and cboFiltro_Leave are all empty. btnExcluir_Click returns after its guard without acting. The buttons are wired up, but nothing reaches the database.

I'll build all of this on the shared helpers in Manager.ClassSqlDB.ClassSqlDB: ExecutaComando, ExecutaEscalar and ConsultaTabela, each taking SqlParameter values. The stock screens I'm filling in alongside this one use the same helpers. I'll use parameters rather than building SQL strings. That way a name with an apostrophe or a decimal typed in local format can't break the statement, and one array of parameters can serve both branches of the save. lblCodigo holding 0 means a new item, so it gets an INSERT. Any other value gets an UPDATE keyed on CodItem. The unused @CodItem in the insert should be harmless, since SqlClient just declares it. After either branch I call Limpar and Listar again with the current filter. Errors go to oUtil.GravaErro and a MsgBox, which matches the other forms.

Listar will bind a single query. The condition "@StaItem = 0 OR StaItem = @StaItem" lets a filter value of 0 mean all statuses, and the name match is a LIKE with wildcards on both sides. StaItem comes back in the result so formatting can read it, then I hide that column. In CellFormatting I skip row index -1, which is the header. I turn StaItem codes 1 to 6 into Ativo, Inativo, Padrao, Preço do Box, Derivado and Outros. I fill the Estoque column only when ChkEstoque is true. ObterEstoque delegates to ClassManagerDAO.ObterEstoque and formats to two decimals. frmEstoque, frmConsultaEstoque and frmEstoqueComposto get the same body, so every screen reports the same balance. Leaving cboFiltro re-runs Listar, so changing the status filter refreshes the grid without pressing Filtrar.

Consultar reads the row by CodItem and returns quietly if nothing is found. It fills every control, formats ValItem to two decimals, and calls cboStatus_Leave so whatever that handler does on a status change also runs when an item is loaded. For removal, I set StaItem to 2 after asking for confirmation, and I don't delete the Item row. That's probably because ItemComposto and the stock history point at items by CodItem, and inactive items still need to appear under the filter. The screen's intended rule is that an item being retired takes its stock rows with it. So VerificaEstoque counts the HistoricoEstoque rows and calls ExcluiEstoque only when any exist. Counting first means items that never had stock skip the delete.

For Excel I'll write to the user's Documents folder. The file name is "Itens_" plus a yyyyMMdd_HHmmss timestamp with an .xls extension, so repeated exports don't overwrite each other. The grid goes through Planilha.Exportar, which probably comes from the Bematech ExportaExcel import, and the user sees the path afterwards. I still need to check whether that export picks up the hidden StaItem column.

A test should cover several things. Saving with code 0 creates a row, and saving with an existing code changes only that row. Filter 0 lists every status, and other values narrow the list. The status labels map correctly. Stock shows only for items with ChkEstoque. Deactivating sets StaItem to 2, clears that item's HistoricoEstoque, and doesn't touch other items. The export produces a timestamped file in Documents.